Every fruit drawn with a number leaves GPU objects behind. The picture built for it, plus the render texture and material used to build it, is never freed, even after the fruit or its cut copy falls into the ground. Over a long game this memory keeps growing. Whatever is created per fruit should be released when that fruit or slice goes away.

The texture-building routine, probably mergeTexture, sets up a RenderTexture and a Material, reads the pixels back into a Texture2D and returns it. Nothing destroys rt or mat afterwards. Both are used only for the read-back, so I can destroy them right after RenderTexture.active is reset to null.

The returned img has to live as long as something displays it. The ground handler is where things leave play. A slice piece's parent name contains "fruitSlicePrefab", and for that case I destroy the piece MeshRenderer's material.mainTexture before the parent copy goes. For a whole fruit I destroy its SpriteRenderer's sprite.texture. Bombs are the exception: their sprite is the prefab's own asset and is never drawn by the routine, so I skip any object named "bomb". The slice meshes that Cut builds are a separate leak, and the Slice class should free them in OnDestroy.

A test should drop both a fruit and a cut copy into the ground and check that both textures become null. The test helper needs to give placed non-bomb fruits a fresh texture so that destroying it does not touch a shared asset.